The yearly timetable export gets three cases wrong. When weekdays run to period 7 and Saturday has lessons only at periods 1–4, no layout fits, because there is no 7-period-weekday, 4-period-Saturday grid. Such a school should get the 7-7 grid instead. When a term's first week has no lessons at all, the term does not build, though its later weeks should still appear. And in a week's event notes, a dated event followed by a row without a date loses that event's text. All three need fixing and pinning with tests.

The layout choice works in two steps. First availyoil comes from the weekday lessons, and then availsunday comes from the Saturday lessons. Saturday lessons at periods 5–7 give a 7-period Saturday, or 8 if weekdays already have 8. Failing that, any lesson at periods 1–4 sets availsunday to 4. That is fine alongside a 6-period week, where it selects 6_4. But with availyoil at 7 it asks for a 7-4 layout that does not exist. The simplest honest fix is to raise availsunday to 7 in that branch when availyoil is 7, so the 7-7 grid is used. I prefer that to inventing a new layout file. I also need to update the comment above the Saturday queries so it describes this fallback.

The events loop groups consecutive huhangsa rows by nayoung and flushes a group into tptq3 only when a different text arrives. A row with an empty shmd resets tptq1, tptq2 and last_ilsi_temp to the レ state without flushing. So a pending group, like the 3.13 학부모총회 line, is silently dropped when a dateless row follows it. The fix is to append the pending group before resetting, unless tptq1 is already レ. Both event loops have that reset branch, so the second one needs the same treatment. The comment describing the grouping also needs updating.

For the term whose first week has no lessons, the st2yearnum reader is probably left open after its value is read, and later commands then fail. Closing it right after reading is the likely fix, but I still need to look at how that path behaves when the week is empty.

The tests should pin all three. The layout theory gets a combined case: the period-7 lessons plus the Saturday lessons. It expects 42 slots, the last "음" at slot 39 (Saturday period 4 after 35 weekday slots), and two cells with ColSpan 46. Because the last lesson no longer sits in the last slot, the theory takes a separate lastLesson parameter. Sharing the two SQL strings as constants keeps the combined case readable. A new fact deletes week 23 and checks that second-term rows still list weeks 23, 24 and 25. The grade/events theory inserts a dateless Saturday row into week 2. It then still expects "3.10(화)-11(수) 현장체험학습/3.13(금) 학부모총회", which proves the pending group survives.